The account card in the accounts section has no way to set an item's colour or icon, even though accounts and groups carry these visually elsewhere. Users want a "Цвет и значок" field in the card. By default it is collapsed behind a button. Pressing it reveals a colour picker that shows swatches, plus an icon picker. Groups have no icon, so only the colour picker appears for them. A second press folds the pickers away again. The point is to let people mark accounts visually without cluttering the card for those who don't care.

The card today is assembled from a series of view-model-bound pieces, among them the owner row `чей`, the project block `проект` and the `освободить` control. These are passed together into the routine that shows the card. If the dialog succeeds and `карточка.Записан` holds a value, the model rereads the saved item through `м.Перечитать`. The card has no control for appearance, so colour and icon can't be edited from here. I expect `КарточкаСчёта` to already expose, or to be given, `Палитра`, `ВыбранныйЦвет`, `Значки`, `ВыбранныйЗначок`, `ЭтоСчёт`, `ПоказатьОформление` and `ПодписьОформления`. That needs a check. Nothing else in this file has to change beyond the new block and its place in the card.

I'll follow the local pattern and build the field with `РазделСроков.ПодписанноеПоле`, so the caption lines up with the other labelled rows. Inside it goes a ToggleButton whose content binds to `ПодписьОформления`, which is meant to switch between «Изменить» and «Свернуть». Its IsChecked binds two-way to `ПоказатьОформление`. I considered an Expander, but a toggle keeps the label text in the view model and matches how `ПоказатьПроект` already drives visibility. Below the toggle sits a horizontal StackPanel, visible only when `ПоказатьОформление` is true, holding the two ComboBoxes.

The colour combo uses a FuncDataTemplate over `ЦветМетки`. Each item is drawn as a small rounded Border whose Background binds to `Кисть`, so the user sees swatches instead of names. Its SelectedItem binds two-way to `ВыбранныйЦвет`. The icon combo binds `Значки`/`ВыбранныйЗначок` the same way, and its visibility binds to `ЭтоСчёт`, because a group has no icon. I'll say that in a comment. I'm placing the field after `проект` and before `освободить`.

Edge cases I want covered. For a group, the icon picker stays hidden even when the panel is expanded. Collapsing the panel must not drop the selection, since only visibility changes. `ВыбранныйЦвет` has to compare equal to a palette entry, or the combo shows empty for an existing item; that is probably the view model's job and still needs a look. A test should check four things: toggling `ПоказатьОформление` flips `ПодписьОформления`; a group hides the icon choice; the chosen colour and icon reach the saved item; and after `Перечитать` the item shows the new appearance.